The exception, database and multipart-post helpers in this module still refer to older aliases: the Data2 and Net2 type families and the DisposeGlobalException and DisposeMultipartCore routines. The rest of the module is moving to one shared exception routine and to the gfi and net type names. Until these helpers are brought in line, the same operation appears under different names in different files, and callers must cast between duplicate type families. Behaviour and memory layout must stay exactly as they are.

DisposeException casts its thr.Exception_t to Globals.Exception_t and hands it to DisposeGlobalException. In the companion files, every exception-release wrapper (ThrowInvalidRoute, ReleaseRegistryException, ThrowProductNotFound and others) is being pointed at a single ThrowException routine that takes a Globals.Exception_t. I'll route DisposeException there too, so one routine handles every exception type. The name DisposeException does not describe a throw well. I'm keeping the name for now because callers probably depend on it, and whether it should be renamed still needs a look.

The multipart helpers and GetDatabaseMutex name their parameters with Net2.MultipartFormPost_t and Data2.AppDatabase_t. I'll switch them to net.MultipartFormPost_t and gfi.AppDatabase_t. This is a retyping of the pointer only. GetDatabaseMutex still returns the mutex embedded at offset 936. DisposeMultipartPost still casts to NativeStd.MultipartFormPostCore, but it calls TidyFields in place of DisposeMultipartCore. I'll check that TidyFields does the same teardown before relying on it. ResetMultipart keeps its shape: it reads the pointer out of the holder, calls DeleteMultipart with flag 1 only when the pointer is non-null, and then clears the holder. DeleteMultipart keeps the rule that bit 1 frees the object after disposal.

Because these are signature changes, every caller that still passes Net2 or Data2 pointers has to move to the net and gfi types. Some of them probably sit in other partial files of Module1, so I'll search for both prefixes. A test should cover three things. DeleteMultipart with flags 1 disposes and frees the object, and with flags 0 it only disposes. ResetMultipart on an empty holder leaves it null without calling delete. GetDatabaseMutex still returns the database address plus 936.